Path canonicalization for share links does not always reach the real location. When a link's target itself runs through another linked directory, or is a relative target containing "..", the result keeps that intermediate link in the path. So two paths that point at the same file can canonicalize to different strings, and identity checks that compare them fail. Every link met anywhere along the way, including inside a link's own target, should be followed until only real directories remain. A link cycle should fail with a short reason rather than hang or throw.

Today TryCanonicalize splits the relative part of the full path into segments and walks them, combining each onto `current`. When a segment exists and is a link, it calls `ResolveLinkTarget(returnFinalTarget: true)` and substitutes the full name of the final target. That follows link-to-link hops at the last component, but the resulting path string is taken as-is. If the target's parent directories include a symlinked directory, or the target is relative and climbs with "..", those pieces are never walked, so the output is not really canonical. Cycles are left to whatever the runtime throws, which turns into a failure reason carrying an exception message.

I'll make the walk a work queue instead. I'll read the single-hop `LinkTarget`, split it into segments and put them back at the front of `pending`, so they go through the same per-segment logic as the original path. A relative target then resolves against `current`, which is already the link's resolved parent. An absolute target resets `current` to its root and queues the rest. For that I need "." to be skipped and ".." to step up with `Path.GetDirectoryName`, staying put at the root where that returns null. The original full path is probably already normalized, so these cases mostly come from link targets. Because a cycle would now loop forever, I'll count hops and fail with a short code once the count passes 40. Segments past the first missing one still get appended as written.

Tests should cover a link whose target passes through a second linked directory, a relative target with "..", an absolute target, a chain of links, and a two-link cycle, which should fail with the new reason and not throw. The doc comment also needs to describe resolving one hop at a time.